The Code 39 parameter class uses vague names. The field holding the 43 check characters is called `str`, and the match flag in the check-digit loop is called `mt`. The `gapMili` getter also has a stray double semicolon. These names make the check-digit routine harder to read and maintain. Rename them to say what they mean and tidy the getter, with no change in behaviour.

The check-digit routine walks each character of the input. For each one it scans the string field `str` for a match, adds the matching index to `cnt`, and sets `mt` when found. If any character has no match it returns false. Otherwise it takes the character at `cnt % 43` from the same string as the check digit. The comment already says the index is the check value and the order must not change, but the name `str` says nothing of that. `mt` is equally cryptic. I rename the field to `checkCharacters` and the flag to `isFound`, and I keep the comparison `isFound == false` as it is so the logic stays exactly the same.

The field's contents and ordering stay untouched, because the order is the check value. Every use of the field has to be renamed together: the loop bound, the substring compare and the final modulo lookup. The getter's `return _gapMili; ;` loses its empty statement. This matches the naming clean-up in the Code 39 and Code 128 drawer classes. A test should pin that "AB" still yields "L", and that input with a character outside the set still returns false.